On the tool window page, clearing the window GUID or UI context GUID field, or typing text that does not parse as a GUID, breaks the value-changed handler. The page should accept an empty or unparseable value and record "no value" for that recipe argument rather than fail.

Right now veWindowGUID_ValueChanged and veUIContextGUID_ValueChanged unbox veUIContextGUID.Value and veWindowGUID.Value straight to Guid. When the editor has no parseable value, Value is probably null, and unboxing null to Guid throws. The simplest fix is to cast to Guid? and store that in DictionaryService under "WindowGuid" and "UIContextGuid", so null goes through and the dictionary holds null instead of a stale or default GUID. I avoid substituting Guid.Empty, because that would look like a real value to the generation step.

The flavor page's TypeOfFlavor has the same pattern, so it moves to a nullable FlavorProjectType both in its handler and in the property. Any code that reads these dictionary keys as non-nullable still needs a look. A test should set a GUID, then clear the text, and assert that "WindowGuid" reads back as null. It should do the same for an unparseable flavor type.